The statistics provider in the search REST API no longer builds against the updated framework, and its per-assignee ticket counts are not grouped correctly. It should compile again and return one row per assignee with the right ticket total, so assignee statistics stay usable.

The assignee statistics call GroupBy with two lambdas: the key selector on AssigneeId and Assignee, and a second one-parameter lambda that treats its argument as a group and calls Count() on it. With one parameter, that second lambda binds to the element-selector overload rather than a result selector. Its argument is then a single ticket, not a group, so Count() and the rest of the projection do not work. I want to group on the anonymous key first and then project each group with Select. This keeps the lambda exactly as written and matches the comment: one id seen under two names yields two rows. I prefer that to rewriting it as a two-argument result selector, because the body can stay untouched.

The provider also uses a type that probably now lives in Framework.Security.Clients, so the file needs that namespace imported. The sibling provider gets the same import. A test should feed tickets that share an AssigneeId under two different names, plus one with a null name. It should check that each (id, name) pair gets its own row with the correct Total, and that the null name comes back as an empty string, as the comment says.